Two gameplay bugs need fixing and pinning with level tests. When several pairs of the same animal sit on the boat at once, one matching pass can miss some of them, and a goal that two pairs push past its target is never marked complete. Separately, the drop tick never hands out a free pooled animal in the final pool slot and never wraps back to the start, so the dropper can starve. Every board pair should clear in one pass, goals should count as met once reached, and any free animal should be found.

Today check_all_matches walks this._animals by index, and handle_matches takes each matched pair out of _animals right away. The items after a removed pair shift down past the loop index, so a later pair can be skipped in that pass. I'll sweep over a copy instead. An entry that has already been taken out can no longer match, so the copy only has to be stable, not live. The goal check makes it worse: monkey_count == gi.needed (and the same for the other kinds) misses the goal when one sweep adds two pairs and jumps over the target. So the check becomes "reaches or exceeds". The *_goal_done flags still keep the particle and sounds to once per level.

In RainDropper the animal loop runs from _aPoolIndex up to length - 1, exclusive, so the last slot is never checked and nothing before the index is tried. I'll walk all length slots starting at the index, modulo length. The carrier pool loop has the same shape, so it gets the same fix.

For the tests I'll place four monkeys, a, b, c and d, in the carried order, where a pairs with c and b pairs only with d. Then I assert all four go inactive, monkey_count is 2, the monkey goal's completed is 1, and the goal match sound plays. For the dropper, I mark every pooled animal active except the last, set _aPoolIndex to length - 2, and expect the last one back. Then I free pool[3] instead and expect the search to wrap round to it.